The connection settings dialog works on Windows, but under Mono its AutoCheck-off radio buttons misbehave. Mono flips Checked itself before the Click handler runs, so the handlers see the opposite state. The confirmation prompts and panel switching then go wrong, and the C24 choice can end up unchecked after being clicked. The dialog should behave the same on Mono as on .NET Framework. The UI test should drive the radio buttons through real clicks, not by calling the handlers through reflection.

Today the PC-side and PLC-side radio buttons have AutoCheck off, and each _Click handler decides what to do by reading its own Checked state before it sets anything. On .NET Framework Checked still holds the value from before the click. Mono's RadioButton.OnClick toggles Checked first and then raises Click, so the handlers branch the wrong way. Mono also raises no click when focus enters a radio button. The current test sidesteps both problems: it calls radioButtonEther_Click and radioButtonSerial_Click by reflection with a null sender, so the real click path under Mono is never tested.

The cleanest fix is to undo Mono's flip at the top of every handler, before any existing logic runs. The handler bodies then stay exactly as they are for Windows. I detect Mono once through Type.GetType("Mono.Runtime") in a static field, and a small helper inverts Checked only on Mono. The helper goes into each _Click handler: Usb, Ether, Serial, PlcModule, EtherModule, NoSpec and OtherStation. radioButtonC24 has no click handler, so I attach a lambda in the constructor that only restores its state. Otherwise a click would un-check it. The missing focus-driven click is a separate issue, and the form probably compensates for it elsewhere. That needs a check.

The test should use PerformClick. Clicking radioButtonPlcModule should show one confirmation and, after Yes, leave PlcModule checked and EtherModule unchecked, with textBoxEtherNetwork showing "-". Clicking radioButtonSerial should show one confirmation and leave Ether unchecked. Clicking radioButtonC24 afterwards should leave both Serial and C24 checked.